The form-download path still uses old FormAction members (Download, NotFound), while the rest of the flow now uses renamed states. The open-form tuple and the not-found check need the current names, so the project compiles and consumers interpret the download result correctly.

Right now the download lambda passed to OpenFileInternal returns its tuple tagged FormAction.Download. Later, when no model comes back, OpenFileInternal compares formAction with FormAction.NotFound and returns (null, microsoft, formAction). The enum has been reworked. The flow-forms switch now branches on SendEDeclaration, OpenForm and CreateCorrection, and other helpers are moving to new names too, such as FormAuthorizationSource.No and MessageBoxButtons.OKCancel. The old members probably no longer exist, so these two references break. A downloaded form means "open this form", which matches OpenForm, and the downstream switch handles that case by landing on the forms section. The not-found sentinel maps to FormAction.None.

I keep the guard's shape as it is: for that action it still returns no model but passes on the credential and action. I still need to check that nothing else in this file, or in callers, refers to the removed names. A test should check that a plain download reports OpenForm, and that a None response returns a null model with the credential intact.